After the gem shop is closed and opened again, a declined purchase brings up more than one failure alert. The player should see exactly one alert, and the gem total should stay the same. Closed windows should not keep reacting to purchase results.

Right now CloseAndDispose in PopupWindow, and the same method in LoadingWindow, calls root.HideWindowImmediately(this). That takes the window off screen but, I think, never disposes it. The closed shop window probably keeps its purchase listeners. When the shop is reopened and a purchase is declined, the old instance and the new one both respond, and each opens a SimpleAlertWindow. I will pass true to HideWindowImmediately so the window is disposed as it is removed. I will also update the PopupWindow comment to say this. Doing it in CloseAndDispose means the hide sequences, which end there too, get the same cleanup. The alternative is to unsubscribe listeners in each shop window, which would be fragile.

The test starts the "purchase-closed" run, which I expect to decline purchases. It waits for IAPManager products and opens the shop from the gem add button. It closes the shop, reopens it, and taps the first ShopProductCellNode. It then asserts that exactly one top-level SimpleAlertWindow line appears in TextScreen.Tree and that Data.getTotalGem has not changed.